The lens-setting code in LensChangeImageHandler converts an already materialised list back into a list just to take its first sprite, and it does this for both the right and the left lens. The same pattern shows up in the other lens-setting handlers. I want this cleaned up so the code reads clearly, with no wasted allocations and no change in behaviour.

In both places where LensChangeImageHandler picks a lens, it filters ArrayManager.Instance.LensArray by name, calls ToList, and checks Count > 0. Then, for RLens and LLens separately, it calls newList.ToList().First(). Since newList is already a List, each extra ToList copies it for no reason. It is only readability and allocation noise, not a functional bug. I'll call First on the existing list directly. I could go further with FirstOrDefault and a null check, but that would change the Count guard and the fallback branches, and this cleanup shouldn't change any logic.

The Count guard still ensures First never throws. The else branches stay untouched. I'm making the same cleanup in SetMakeUpHandler, which re-runs the whole Where query for each lens, and in SetAllImageToDoll, where I'll rename query1 to something meaningful. A test should confirm that a matching name still sets both sprites to that element, and that a missing name still falls through to the existing fallback.